When a newer stack in the same abortable group aborts an older stack, a request that has already been finished gets its response committed a second time. This shows up as a spurious "failed to deserialize" log. A finished request's response should be committed exactly once, even if its stack is aborted afterwards.

Today `Finish` calls `Callback.SendEvent(success)` whenever the request is Completed. It leaves both the state and the `Callback` field as they are. When a newer stack of the group later aborts the older one, the request is moved to Aborted and the abort path probably calls the stored continuation again. That second call produces the "failed to deserialize" message. Guarding with a state change in `Finish` is awkward because the request is meant to stay Completed. Instead I take the continuation atomically with `Interlocked.Exchange(ref Callback, null)`, so only one caller ever gets it. I still need to confirm that the abort path tolerates a null `Callback` rather than throwing. While I'm in the response handler, I'll brace the `lock (responseGate)` body so its scope is explicit; this does not change behaviour.

The test extends the existing one. It listens on `Application.logMessageReceived` for "failed to deserialize". It sends "second" on a stack in the "stack test" group and finishes it from `Completed`. It then opens a newer stack in the same group and pumps for a while. Finally it asserts that the request ends up Aborted and that no such message was logged.